The price and amount columns in this inventory report round to a different currency-decimal setting than the rest of the reports. Other report code is moving to AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace, but this block still reads CompanyConfig.CurrencyDecimalPlace. As a result, its figures and footer totals can show a different number of decimals than the other reports. When switch 10 is "Y", these columns and their running totals should round to the same currency places as every other report.

When ReportFilters(10) is "Y", this block writes two consecutive columns at sno. The first is a price, rsReport "amt" divided by "qty". The second is the amount, "amt" itself. Each value goes through NumberRoundStr, and each footer total in Throw_Total_Footer is re-rounded after every addition, with an empty footer cell treated as 0 first. All four rounding calls currently take CompanyConfig.CurrencyDecimalPlace. Sibling report code uses other sources, such as gInvSetting, CompSettings and AppGlobals.GeneralSettings, and those are being switched to AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. Left alone, this block could disagree with the others whenever the two settings differ.

The fix is to point all four calls at AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. The division, the footer accumulation and the sno increments stay exactly as they are. I considered keeping CompanyConfig and syncing its value from the default settings. That would keep two sources of truth, and the other modules are dropping theirs, so a direct reference is more consistent. I'm not changing the qty = 0 division behaviour here. Nearby code rounds other columns with fixed or quantity-specific decimals, and those are outside this task. Whether CompanyConfig.CurrencyDecimalPlace is still used elsewhere needs a look before anyone thinks about removing it.

A test should set DefaultInfoSettings.CurrencyDecimalPlace to a value different from CompanyConfig's. It should then check that both the price cell and the amount cell, and their footer totals, use the default-info places. One case is amount 250 over quantity 4, which should come out as 62.5 formatted to those places. The footer total should also be checked after several rows, since it is re-rounded at each step.